Several update, result and file-type enums contain spellings that callers treat as the same thing as an existing member, such as Complete versus Completed, Successful, UpdateAvailable, Application, Plugin and SMSPackage. Today each of these spellings is its own distinct value. So a status set under one name never equals a check written with another, and update-type and file-type decisions take the wrong path. Each caller-facing spelling should mean exactly the member it stands for, so that comparisons, switches and lookups agree no matter which name the caller used.

The comment in these enums already says "an alias is another spelling of a member above". Only some entries follow it, though. Error = ERROR, Config = CONFIG and INSUFFICIENT_DISK_SPACE = DiskSpaceInsufficient are real aliases. Complete, Successful, SuccessfulComplete, UpdateAvailable, Application, AppUpdate, NgApp, Manifest, Plugin, None, NewPluginsApps, the Version53/60 entries and a group of file types are plain members. C# gives each of them the next sequential value. Code that stores Completed and later tests for Complete therefore sees a mismatch, and the same happens across every other pair.

The cause is only that these names have no initializer. The fix is to move each one below the real members and give it the value of the member it stands for. Examples are Complete = Completed, UpdateAvailable = NEW_UPDATES_AVAILABLE, AppUpdate = APPLICATION_UPDATE, Package and SFD = STAGING_PACKAGE, and Version53Lite and NewPluginsApps = ALL_PLUGINS. FirmwareAndPlugin now points at ALL_UPDATES instead of FIRMWARE_PLUGIN, and PlugInUpdates now points at ALL_PLUGINS. An alternative is to keep the distinct members and add translation at each comparison site. That spreads the mapping across callers and invites more drift, so fixing it in the enum definitions is the better choice. Chained aliases such as Plugins = Plugin with Plugin = PlugIn are legal in C# because there is no cycle. A few targets, such as None = PlugIn and NotValid = GSF_TAB_FILE, are less obvious, and I want to confirm them against how callers actually use those names before settling.

Moving names out of the implicit sequence changes the numeric values of every unassigned member that used to follow them. Plugin, PluginAppForfirmware and later entries in the first enum shift down, as do members after the removed names in the other enums. If any of these values are written to settings, files or the web service as integers, they no longer round-trip. I need to check persistence and interop before relying on it. Name-based storage is a concern too. Enum.ToString on a value with several names returns one of them without a guaranteed choice, so anything that compares or stores the string form could change.

Switch statements need a compile check. A switch that has separate case labels for, say, Complete and Completed, or for Application and ApplicationUpdate, becomes a duplicate-case error. Such branches have to be merged, and where the two branches did different things I need to decide which behaviour is right. Loops over Enum.GetValues also yield repeated values now, which matters if they populate lists or menus.

Related edits belong alongside this one. Another enum makes GetAll an alias of All in the same way. The initialisation path now assigns APP_UPDATE_MANIFEST_FILE from NGVendor.Paths.ApplicationUpdates before states are reset. That code probably relies on Manifest resolving to the same thing as AppUpdateAndPlugIn, so it should be read together with this change.

Tests should pin the equalities directly. Complete, Successful and SuccessfulComplete should equal Completed in the result enum, Complete should equal Completed in the progress enum, and UpdateAvailable should equal NEW_UPDATES_AVAILABLE. Each update-type alias should equal its target, and each file-type alias should map as listed. A test should also parse each alias name with Enum.Parse and confirm it yields the target value. Separate tests should record the numeric values of the remaining non-alias members, so that any later reordering is caught.